Several scripts read PlayerPrefs flags into meaningless or misleading locals such as temp, temp1, temp2, ab, checkmUSIC and musicValueFromPlayerPrefs, where the last one actually holds the sound setting. Readers cannot tell at a glance what each flag means. The locals should have descriptive names that match the setting they hold, and behaviour must not change.

In Trash, Start reads k_Sound_Setting with a default of 1 into temp1 and sets isSoundOn when it equals 1. upgradeTrashes reads k_Trash_Upgraded1 and k_Trash_Upgraded2 into temp and temp2. It checks the second upgrade first: that sets k_Trash_Deduct_Coins to 5 and switches the sprite to trashCloseNew2. Otherwise, if the first upgrade is set, it sets k_Trash_Deduct_Coins to 7. Nothing in those names says which upgrade is which. I'm renaming them to isSoundEnabled, firstUpgradeComplete and secondUpgradeComplete. I'm keeping them as ints compared against 1, not turning them into bools. That keeps the edit purely a rename, and it preserves the rule that any stored value other than 1 counts as off or not upgraded. The order of the branches also stays the same, so upgrade 2 still wins.

The same cleanup goes across the other scripts that read these prefs. CategorySelection's ab becomes isSoundEnabled. UnlockStoves and StoveShopDialogueOnTap get soundValueFromPlayerPrefs, because they read the sound key, not the music key. GameManager's checkmUSIC becomes checkMusic, and its unlock threshold gets a name and comment that say what it means. Since no logic moves, checking that the scripts compile is probably enough. Any existing tests for sound defaults and upgrade pricing should still pass.